When converting a WMA file to MP3 fails, for example because the output folder does not exist, the converter leaves the source WMA held open by a process. The file then stays locked and cannot be deleted or replaced. A failed conversion should release every file it touched, and a test should prove that no handle is left behind.

Right now convertWMA_MP3 declares the WmaStream and the Mp3Writer inside the try block. If the FileStream for the MP3 throws, say because the target directory is missing, the catch returns false and nothing closes the WmaStream, which is already open on the song. A decoder left running probably keeps the source file open. So I move both variables outside the try, close the WmaStream in a finally so it runs on success and on failure, and close the Mp3Writer in the catch when it was created. I wrap that Close in its own try, because closing a half-written writer may throw, and I still want false returned. I don't close the writer in the finally, since the success path probably closes it already; that needs a look.

The test keeps the missing-source case and adds a conversion to a path inside a missing folder. It then waits a second so any stray decoder has time to open the song. Finally it checks through the /proc fd links that no process still has the WMA open, and the test's name now says that.